The Blink method in BlinkBehaviour carries throwaway locals that only copy a constant or a field before one use. This makes a simple show/hide toggle harder to read. Tidy it so the method reads directly, and keep the blinking behaviour exactly the same.

Blink toggles on pStatus. When it is "on", it saves the current local z into pLocZ, pushes z to 1000000 and sets the status to "off". Otherwise it restores pLocZ into z and sets the status back to "on". Along the way it declares lVal only to hold 1000000 and lLocZ only to hold pLocZ. Neither carries any meaning beyond the value it copies. I am inlining both and dropping their declarations. I am keeping lPos and lPosN, because a Vector3 has to be copied out of localPosition, modified and written back.

The risky part is keeping semantics identical. The hide branch must still capture pLocZ before overwriting z, so edits made while shown survive. The restore branch must still read pLocZ, not the current z. Assigning the int literal to a float field is an implicit conversion, which is the same as the old int local. A test should toggle twice and assert that z goes to 1000000 and back to the original value, including after z changes while shown.